Several scripts have misspelled or unclear identifiers. Examples are the door's cached dressing-room controller field, "Cintroller", and similar slips elsewhere such as "Poll" for "Pool" and "Instanse". This makes the code harder to read and search. Rename them to correct, consistent names without changing any behaviour.

In CDoor, Awake looks up the CDressingRoomController on the "Scripts" object and stores it in a private field spelled mcDressCintroller. The toggle method then uses that field. On open it moves the rect to (340,0) and activates openItems[0]. On close it snaps back to (0,0) and deactivates openItems[0] through [2]. The typo does nothing at runtime, but the name is misspelled and is easy to miss in a search. I'll rename it to mcDressController everywhere it's used in this class. Since the field is private, nothing outside the class has to follow, and Unity serialization doesn't touch it, so scene data isn't affected.

The other files get the same treatment in the same pass. In CPause, msCPlayGroundController becomes mcPlayGroundController. In CBathroomController, bubblePoll becomes bubblePool. In RaccoonJumpMenu, d becomes duration. In CPlayGroundController, the calls change from CRacoon.Instanse to CRacoon.Instance. That last one means CRacoon's static property has to be renamed too, along with every other caller, and the project still needs a search to catch them. A clean compile and unchanged door open/close behaviour are the real check.